Two painting glitches in the skin renderer need fixing. Right-aligned captions that contain an ampersand show a literal "&" where the mnemonic marker should be hidden. Bitmaps stretched top-to-bottom show visible seams or wrongly mirrored bands in their middle section. Skinned controls should render captions and vertically tiled backgrounds cleanly, consistent with the rest of the skin.

The constructor sets up rightFormat (far alignment, centred vertically) with HotkeyPrefix.None. That makes GDI+ draw an ampersand as a plain character, so a caption like "&Save" shows the "&". HotkeyPrefix.Hide treats the "&" as a mnemonic marker and leaves it out without underlining, which is what a caption needs. I use Hide rather than Show because the skin probably should not underline access keys in these right-aligned labels. It is worth checking that the other StringFormats in the class agree.

The vertical three-part draw paints the top band at natural height, then fills the region below it from the middle band, source height partHeight, then paints the bottom band at natural height. That middle draw passes TileFlipXAttributes. When the target is taller than the source, tiling repeats vertically, and flipping on X mirrors the wrong axis. The joins between repeats then don't line up. TileFlipYAttributes mirrors alternate repeats vertically, so adjacent edges match. The horizontal counterpart probably keeps using the X variant. A test should check that a right-aligned "&Save" renders as "Save" with no underline, and that a tall vertical fill has no discontinuity at the repeat boundaries.